The SHA key generator for strings formats its hash bytes as lowercase hex with its own inline expression. The MD5 path already does the same thing through a separate helper. Both should share one hex formatter, so the output format is defined in one place and cannot drift.

Right now there is a private static Hex method in Helpers that the MD5 path uses. It concatenates each byte formatted with "x2". The WygenerujKluczSHA extension in another class builds the same string inline with its own Select and "x2". The two are identical today, but any later change to the format would have to be made twice. I'll make Hex internal so code in the same assembly can reach it, and have WygenerujKluczSHA call Helpers.Hex on the SHA1 hash. I prefer this to copying Hex into the extensions class, because copying would just move the duplication somewhere else.

The behaviour stays the same. The input still uses tekst ?? "" and UTF-8, and the output is still lowercase hex with two characters per byte. A test should check that a known string and a null input give the expected 40-character lowercase SHA1 hex.